Several controller and service methods store an awaited result in a local variable only to return it on the next line, or assign a result they never use. This adds noise and may trigger unused-variable warnings. The aim is to tidy these up across the core layer without changing behaviour.

In this controller, the branch that calls ProfileApiParser.Instance.SetBestCapture assigns the result to bestCapture. The comment above it says the result is not checked and does not affect the response, so the variable is dead. AddReaction and AddRating each build a model, await the CaptureApiParser call into newReaction or newRating, and then return that variable. The same pattern appears in the friendship controller and in the profile parser's GetJson calls. I'll drop the unused assignment and return the awaited call directly.

I'm keeping the await rather than returning the Task unawaited. That way the methods stay async, and exceptions still surface through the same state machine in the same way. Return types and arguments are untouched, and so are the reaction and rating objects built beforehand, so existing tests on these methods should pass unchanged. Any test only needs to confirm that the parser's result is still passed back to the caller.